Nothing checks that the Son–Park CO2 heat-transfer correlation picks the liquid-like form when the bulk temperature is below the pseudo-critical temperature. Bulk temperatures are in kelvin, and a mix-up with Celsius would silently select the wrong branch. We want a test that fixes the regime choice for a typical 100 bar case, so any future slip shows up in the tests.

RVHTCCorrelations.SonParkCO2HTC takes a RefrigerantHTCDPInputs and returns a heat transfer coefficient. For supercritical CO2 cooling it switches between a gas-like and a liquid-like form depending on whether the bulk temperature is above or below the pseudo-critical point. At 100 bar that point is near 44.7 C, about 317.9 K. The inputs carry temperatures in kelvin. If the code compares against a Celsius value, or converts the wrong way, a 300 K stream reads as far above the threshold and gets the gas-like form. I still need to check how the method gets its pseudo-critical temperature. Whatever it does, a test should pin the right branch for a case where kelvin clearly puts us below it.

I don't want to hard-code an absolute HTC, because that ties the test to every coefficient. Instead I call the method twice with identical inputs except DensityWallInner, 750 and then 1500, with bulk Density fixed at 750. The liquid-like form carries (rho/rhow)^-1.6, so doubling the wall density should scale the result by exactly 2^1.6. I check that to six decimal places. This only isolates the density term if nothing else in the liquid-like form depends on wall density. If the gas-like form treats that ratio differently, a wrong branch choice should break the equality. Enthalpy, specific heat, viscosity and conductivity at bulk and wall stay fixed, so the ratio reflects only the density factor. I set TWallInner to 295, below the bulk temperature, so this is a cooling case.